Restarting the test game session always waits for the home screen and asserts on it. Tests that expect a start to stop elsewhere, such as on a maintenance notice, have to catch a failed assertion. They need a clean way to restart without that wait.

Today `Restart` resets the statics of the `ApiManager` and `AudioCenter` assemblies, clears `Application.quitRequested`, and builds a new `GameHost` on the same server URL and prefs file. It then always asserts `WaitFor("== HomeScreen")` and runs until the welcome screen is gone. When the server reports maintenance, the start never leaves the welcome screen, so `Restart` fails. The maintenance test works around this by wrapping the call in `Assert.Throws<Xunit.Sdk.TrueException>`. That depends on how the assertion fails, and it also burns the full wait.

I'll add an optional `toHome` parameter that defaults to true. When it is false, `Restart` returns right after `Host.Start()`. Existing callers keep the home-screen wait unchanged, and the constructor's plain call to `Restart()` still waits. The maintenance test then calls `Restart(false)` and waits for "en maintenance" itself. The test should pin down that the maintenance screen and its "Réessayer" button appear with no exception involved.